Creep, player stats, skills and status conditions write their synced health, mana, experience, level and point values through a separate set of Network_-prefixed accessors, while reading the plain fields of the same name. We want every write of these synced values to go straight to the field itself, so one name covers both reads and writes and replication still happens as before. Creep setup also passes named arguments to the colour-adjust call under names that need to match what that method actually declares. Creeps should still spawn, take damage, die and tint the same way afterwards.

Right now Creep resets health and mana on the server in its setup and in OnSpawn, zeroes health when the creep drops to y <= -125, and subtracts _damage._damageValue in its damage path. All of these write through _statusEntity.Network_currentHealth and Network_currentMana, yet the death check right after the subtraction reads _statusEntity._currentHealth. Having two names for one value is confusing, and the same split runs through PlayerStats, ScriptableSkill and ScriptableStatusCondition. Since these values are SyncVars, assigning the field directly on the server should be enough for it to replicate, so the Network_ route adds nothing I want to keep. The cleanest fix is to assign the fields themselves everywhere, not to add wrappers or keep both spellings side by side.

The server-only guarantee has to hold. The isServer checks around the Creep setup and OnSpawn writes stay where they are, and ScriptableStatusCondition keeps its early return for non-server entities, so only the comment there needs to say SyncVars instead of the Network_ setters. The damage write keeps its order: subtract first, then read _currentHealth and run the Death crossfade and OnDeath when it is at or below zero. The fall-out-of-world reset likewise keeps the same threshold. While I am in the creep setup, the call to Apply_ColorAdjustShaderParams uses hue, saturation, brightness and contrast as argument names; these probably need to be _h, _s, _b and _c to match that method's parameters, which I still want to confirm.

Every other caller of the Network_ accessors in the project needs the same treatment, including PlayerTargeting's selected entity read in ScriptableSkill. A test should check that a spawned creep has health and mana equal to its maxima, that damage lowers health and triggers death at zero or below, that falling below -125 zeroes health, and that clients see these values change.